The test class for building has a separate test for whether an explicit removal target is judged instead of the hovered piece. It repeats the same setup as the existing removal test: a world with an admin flag, a boby prop, a wood floor, admin switched off, and the body under the cursor. That duplication slows the suite and spreads one behaviour across two places. Fold the check into the existing removal test without losing coverage.

The existing removal test already builds prop_boby_3 and a wood_floor, switches admin off, looks at the body, and asserts that "remove" is refused. The standalone AnExplicitRemovalTargetIsJudgedInsteadOfTheHoveredPiece test builds the same two pieces, turns admin off, looks at the body, and then calls the private Player.CheckCanRemovePiece through AccessTools with each piece's Piece component. Its state is the state the earlier test has right after the refused removal. So I can put the two reflective asserts there: true for the floor, false for the body, while the body is still hovered. Then I delete the separate test. That saves creating a second World, which is probably the costly part.

Placement matters. The asserts must run after the "look" at the body, so that a result of true for the floor proves the explicit argument is judged and not the hovered object. They must also run before the later "look" at the floor and its "remove", which deletes the floor. MethodInfo and AccessTools are already used in this file, so the imports should stay. A short comment marks what the new asserts test, since the test name no longer does.